When a menu item's Actions list is empty, confirming it with A crashes. The deny handler in the menu reads the first action to check for ShowMarket. A placeholder item such as "Soon" should only play the deny sound, push no state, and fire no custom event.

On confirm, if an item can't be executed, the deny branch plays m_DenyFX. It then checks whether m_Items[m_ItemSelected].Actions[0].Action is ShowMarket, and if so it triggers "CantShowMarket". That index assumes at least one action. An item declared with an empty Actions element reaches this branch and throws out of range. The fix is to guard the indexing with Actions.Count != 0. I prefer that to skipping empty items at load time, because they should stay visible and selectable and still give deny feedback. In the same area, CopyDataFrom in HudMenu copies MenuXML and MenuFont but drops DescriptionFont and PersistSelection. I'm copying those too.

The existing menu test drives a MenuModule and then asserts that only "TriggerRoomExit" has fired. I'll extend it to load a one-item menu from inline XML with an empty Actions element. The extension presses A and runs one update. It then asserts that m_PendingStates on the GameStateStack is still empty and the fired-event list is unchanged. That pins down both the lack of a crash and the deny-only behaviour.